Swapping a patient's token number can go wrong when the same doctor had the same token number on an earlier day. The token-update endpoint finds "the patient holding the new token" without regard to date. It can then treat an old appointment as today's holder and renumber that row. Only today's appointments should count. When a call fails, the caller should get a failure status (-1) rather than an unchanged result. An error while loading a list should surface rather than come back as an empty list.

The token-update method first counts rows in patientdetails_qms matching DoctorName and TokenNo = NewTokenNo, and if any exist it selects that row's id to swap with. Neither query looks at Date_of_Appointment. A leftover row from yesterday with the same doctor and token therefore looks like today's holder, and the swap touches a past appointment. I'll restrict both the count and the id lookup to Date_of_Appointment = curdate(). I'm keeping the filter in SQL, not filtering in C# after the fact, so the count and the selected id stay consistent with each other.

Separately, a few catch blocks swallow exceptions and return obj with whatever ReturnStatus it had. I'll set ReturnStatus to -1 in those so callers see a failure. The list-returning method's empty catch becomes a rethrow, so a broken query isn't mistaken for "no rows"; its callers probably need a look for how they handle that.

The swap test should insert yesterday's row with the same doctor and token 3 alongside today's tokens 1 and 2. Requesting a move to 3 must not find a holder among today's rows and must return -1. Yesterday's row must still have token 3 afterward, and the earlier valid swap must still succeed.